In the desktop app, a view that is rebuilt or replaced (a switched tab, the login screen giving way to registration, a reminder card redrawn after ticking) appears to leave its old controls undisposed, so window handles pile up over a long session. Views that are dropped should free their controls.

The desktop code probably clears containers with Controls.Clear() when it rebuilds a list or swaps one view for another. Clear only detaches the children, and in WinForms a detached control keeps its window handle until something disposes it. A long session of switching tabs, redrawing cards and moving between login and registration would therefore keep growing the handle count. I'll add a small helper, DisposeChildren, that disposes each child. Disposing a control already removes it from its parent, so the loop just disposes Controls[0] until the count is zero, with no separate Clear. I still need to check every place that empties a container and switch it over. I also need to confirm that nothing keeps a reference to the old controls after they are dropped.

The tests should hold on to a control from the old view, trigger the replacement, and assert IsDisposed. For the feed wall, switching to the Kontakty tab may complete asynchronously, so that test waits with Ui.WaitFor. The registration test checks that the login button is disposed. The reminder test checks that the ticked card's button is disposed once the list redraws with the "✔" button.